The account condition on this filter (AccountToOrPaths) is checked in memory against each loaded object's Account link. Because of that, the filter cannot go to the database, and every object has to be loaded first. Setting this condition should narrow the stored query itself, so that only objects whose account meets the condition come back.

Today the setter for AccountToOrPaths stores the criterion. If it is not null, it adds a Criterion built from a lambda that reads the "Account" path through PathReader and calls value.Match on it. That is an in-memory predicate, so the ORM probably cannot turn it into SQL, and matching only happens after loading. Other spots in the project use the same pattern of an account condition, and they are being moved to the same approach. One is the transaction report, which now compares the Account path with a collection of matching accounts.

I take the same route here. I build a BaseCollection<Account> filtered by value and fetch it through GetCollection with an empty PathsCollection. Then I add a criterion that the "Account" path, read as an AccountPath, equals one of those accounts. I use Equal with the collection argument rather than a join, to match the report code. A null value still adds nothing. A test should check that setting the condition returns only objects whose account meets it. It should also check that when no account meets the condition, nothing is returned, not everything. I also update the doc comment to describe the new behaviour.